The search code in this form compares the column's type name in several places: in setType, in the three search routines that choose how to build the row filter, and in the branches that pick which "value must be a number" message to show. Every one of these calls ToString() on a value that is already a string before comparing it to "int" or "double". The extra call does nothing, adds noise and suggests that the value might be something other than a string. The checks should read plainly, and search behaviour and messages should stay exactly as they are.

In setType the parameter is declared as String type, and the same string is tested against "double" and "int" to decide whether to run double.TryParse or int.TryParse on the trimmed textBoxSearch text. The search code tests it again to decide between an equality filter ("column = 'value'") for numeric columns and whatever the other branch builds. The error branches test for "double" to choose between "Значение должно быть числом!" and "Значение должно быть целым числом!". Each test is written as type.ToString().Equals(...). String.ToString returns the same instance, so the call is a no-op. I'd like to remove it so readers don't think type is an object or enum.

The fix is to call Equals directly on the string in every spot: setType, the filter choice in each of the three search routines, and the three message branches. I'm not changing to ==, String.Equals with a StringComparison, or a switch. Any of those would change the form of the code more than needed, and the goal here is only to drop the redundant call without changing how comparisons behave. Ordinal, case-sensitive Equals stays the same. One edge case matters: if type were ever null, the old code would have thrown on ToString(), and the new code throws on Equals. So null behaviour doesn't change. Where type comes from in the other routines probably deserves a look, but that is outside this cleanup.

No other files need changes. A test or manual check should confirm that searching an int column still accepts whole numbers and rejects "1.5" with the integer message, that a double column accepts decimals and shows the number message otherwise, and that text columns still go down the non-numeric filter path. The Select filter strings should be identical to what was produced before.